The shared base class for settings pages declares overridable hooks for weather, time of day, day length and fog, but only the weather page uses them. Every other settings page inherits these irrelevant members, which makes the base class harder to read and offers meaningless handlers wherever pages are wired up. The base class should hold only what all pages share, and the weather and time-of-day handlers should belong to the weather page alone. The weather page must behave exactly as it does now, and any toggle or slider wiring must keep working.

MenuSettingsWeather derives from MenuSettingsPage and overrides a set of handlers. OnWeatherDynamic, OnWeatherSunny, OnWeatherCloudy and OnWeatherSnowy call setupScript.Setze_Day_Weather with 0 to 3, but only when isOn is true. The four time-of-day handlers do the same with Setze_Day_Synchron. OnDayLengthChanged truncates the slider value into day_period and then calls Refresh, and OnFogChanged casts the amount into show_fog and calls Setze_Nebel. Because these are overrides, the base page must declare matching virtual members. Those members mean nothing to any other page, so the weather page's concerns end up in the shared type.

My plan is to drop these declarations from MenuSettingsPage and turn the overrides into plain public methods on the weather page. I keep the bodies, names, parameter types and public visibility the same. That matters because the toggles and sliders are probably bound to these methods by name and signature, so a rename or a change in accessibility could quietly break the bindings. I could keep the virtuals and leave other pages to ignore them, but that keeps the clutter the task is about.

Other things to check first. Any code that calls these handlers through a MenuSettingsPage reference instead of the concrete weather page will stop compiling, so I need to search for such calls. Another page that also overrides one of these members would need the same treatment. Tests should confirm that each weather and time-of-day handler passes its code, 0 to 3, only when the toggle turns on, and does nothing when it turns off. They should also check that day length is stored truncated (12.7 becomes 12) and that fog is cast to int before Setze_Nebel runs.